Pickups set to spin about the X axis do not turn all the way round: they seem to stop or stall once they reach upright. Spins about X should carry on smoothly past upright like the other axes do, so X-axis pickups look right in play.

RotationAnimation picks its axis from axisnType, and the X case misbehaves near upright. My guess is that the present code reads the transform's Euler angles, adds the step to x, and writes them back. Unity hands back x limited to a range around ±90, so once the pitch passes upright the value it reads no longer matches what was written, and the spin stalls or jitters there. Y and Z do not hit this. I still need to confirm that this is what the code does. The fix I prefer is to apply each frame's step as a relative rotation about the chosen axis. Tracking a separate angle would also work, but a relative rotation avoids read-back for every axis.

The step per frame and the handling of Y and Z must stay as they are. The test creates a GameObject with RotationAnimation, sets axisnType to x, runs Engine.Frame 120 times, and checks that transform.forward.z is between -0.51 and -0.49. That value is only reachable if the object has turned past upright, so it catches the stall. It also ties the test to the current spin rate.